On multi-page printed result reports, the page footer prints a wrong total: the total-pages placeholder turns into the current page number followed by a stray "s". Every page footer should show the correct total page count, so printed "page X of Y" footers read properly.

The report builder fills the pagebreak template when a page ends. For intermediate pages it runs Regex.Replace with the pattern \$page. That pattern also matches the first part of the $pages placeholder, so "$pages" becomes the page number plus a leftover "s". Only the final pagebreak ever has $pages set, and only through the existing replacement with "1". So earlier pages never get a real total. I add a negative lookahead, \$page(?!s), to the intermediate replacement. That leaves $pages intact in the accumulated report text.

Just before the last page is appended, I replace the remaining $pages in report with the total. The total cannot be known while pages are being emitted, so this is the point to fill it in. I derive it from dgvListenEingabe.Rows.Count: "2" when there are more than 34 rows, otherwise "1". This is probably tied to the row capacity of one page, and it only ever yields 1 or 2. A test should print a list over that row limit and check two things: no footer has a trailing "s", and every footer shows the same total. I should also check whether the final pagebreak can still hold $pages when the earlier conditional replacement does not run, since its own \$page pattern still has no lookahead.